The candidate placement sampling in the nester is hard to read: the loop variable called cx walks along the sheet height, cy walks along the width, and the tuple is built as (cy, cx) with a comment explaining the trick. The sheet-creation helper also stores its result in a local named `New`. Both invite mistakes during future edits. Please make the naming match the meaning so the code reads directly. The generated candidates, their order and the sheet-creation behaviour must stay exactly the same.

In the systematic grid sampling, the outer loop runs a variable named cx from marginScaled up to sheetH - marginScaled - rvH. The inner loop runs cy from marginScaled up to sheetW - marginScaled - rvW. Each candidate is then added as (cy, cx, rot, rv). The result is correct: the first tuple element is bounded by width and the second by height, so each point is (x, y). But the names say the opposite of what the values are. Most of a comment exists only to explain the swap. Anyone who "fixes" the tuple to (cx, cy) would silently transpose candidates.

I am renaming the variables instead of rewriting the loops. The outer loop becomes cy over the height bound, the inner loop becomes cx over the width bound, and the tuple becomes (cx, cy, rot, rv). The bounds, the step and the nesting order all stay the same. That means the candidateList comes out in the same order as before, which matters if later selection depends on order or tie-breaking. Swapping the loop nesting to put x outermost would also read naturally, but it would change the order, so I avoid it. The explanatory comment shrinks to the part that still holds: both bounds keep the rotated box and its margin inside the sheet.

In the sheet factory, the local `New` becomes newSheet. The same object is still registered in SheetGrid and returned, and ++CurrentSheetNumber is untouched. A useful test runs the candidate generation for a non-square sheet and a non-square rotated box, then checks that every x respects the width bound, every y respects the height bound, and the sequence matches the current output.